The ledger/accounting entries query in the treasury layer fails whenever the "include balances" option is off. In that case the built SQL ends up selecting from a bare parenthesised argument list instead of a table function, so SQL Server rejects the statement and no entries are returned. The query should work the same way whether or not balances are included, always returning the movements for the requested date range and annulment filter.

Right now, strSQL prefixes the argument list with [dbo].[FGETCONVERSIONMONEDA] only when bIncSal is true. When it is false, the FROM clause becomes just "(" followed by the date values and the annulment flag, then the rest of the arguments. That is not a valid row source, so the whole statement fails to parse. The arguments that follow still need the function regardless of bIncSal. The dates come from fecDes/fecHas when tipFec is not -1 and the value is not empty, and are otherwise NULL, and the flag is 1, -1 or 0 depending on incAnu and incSon. So the conditional name looks like a leftover rather than a deliberate switch between two sources.

I'll make the FROM clause always call [dbo].[FGETCONVERSIONMONEDA]. I considered swapping in some other source for the false case, but the column list (MC columns, ASIENTOS, CUENTAS, ANUAS_, NROCUE, INDCONFECHA_, INDCONASI_) and the argument list are the same either way. There is no alternative source to fall back on. Whatever bIncSal is meant to control probably belongs further down in the query, so I still need to check where else it is used and make sure that behaviour is intact. A test should build the query with bIncSal false and true, and with tipFec at -1 and with dates given. It should confirm the SQL parses and that both bIncSal cases return the same movement rows for the same filters.